When the C2 elements of a stress report are tied to the sPDFs, any sPDF whose own C2 data holds a matching element pair can claim that element. This happens even when the sPDF belongs to a different stress job, so elements can end up linked to documents from another job. Only sPDFs of the current stress job should be able to keep such matches.

The matching routine first clears matches for sPDFs that have a 3D ISO unless isKeepMatches is set. It then loops over every sPDF with a FILE_ID of at least 0, a non-null sReport and at least one CII_EL_TBLs row. That loop skips sPDFs with an ISO when isKeepMatches is false. For each sPDF it collects the (EL_FROM, EL_TO) pairs from its own C2 data. Every element of the current sReport with the same pair is then tied to that sPDF through EL_REF_FID. Nothing in the filter checks which stress job the sPDF comes from. Element numbers are only meaningful within one job, so an sPDF from another job with overlapping numbers can wrongly grab elements.

The fix I want is to add StressFileID == sReport.JOBNAME2 to that filter and to update the summary comment to match. I considered checking the job inside the pair loop instead, but filtering at the source keeps each pass cheap and clear. Elements that are no longer claimed this way fall through to the per-ISO coordinate matching, as before. I should still check that StressFileID and JOBNAME2 use the same format, including case and padding, since a plain string equality would otherwise drop every sPDF. A test should use two sPDFs from different jobs with identical element pairs and assert that only the sPDF of this job receives EL_REF_FID.